In the collision highlight code of ControlMoveTarget, the list returned by HOTween.GetTweenersByTarget is stored in a local called `targets`. That name reads as though it holds target objects, when it actually holds tweeners. This is confusing next to "move target" logic. The local should be renamed so it says what it holds, with no change in behaviour.

When a renderer's collision state changes, ControlMoveTarget sets `rend.sharedMaterial.color` to a pinkish tint or to white. It then looks up the tweeners driving that material with `HOTween.GetTweenersByTarget(rend.sharedMaterial, false)`. If any exist, it restarts the first one with `ResetAndChangeParms`, using a 0.7-second linear yoyo on "color" that loops forever. The problem is only the local name. `targets` suggests the move targets the class is about, but the list holds tweeners. Renaming it to `tweeners` makes the `[0].ResetAndChangeParms` call read correctly.

This is a pure rename. The count check, the index, and the tween parameters all stay the same. The local is used only inside this block, so nothing else in the file needs to change. The same clean-up gives TownShop's `getSlot` flag the name `lookupOnly` and its slot locals the name `slot`. No new test is needed beyond the existing behaviour still compiling and running the same.